When the cluster setup looks up this server's existing address, it can return another node's address whenever this server is not listed first in its group. It should return this server's own address. Separately, the RabbitMQ cookie-planting log message should no longer print the cookie ID.

The lookup of existingUrl finds the first group in GroupedNodeAddresses that contains an address whose host matches WebServiceManager.BaseUri.Host. It then takes that group's first element. If the group holds several nodes and this server's entry is not at the front, the result belongs to a different machine. I want to flatten the groups with SelectMany and take the first node whose host matches. That way the value always has this server's host. The match stays host-only, so a changed port still matches. When nothing matches, First still throws InvalidOperationException, which the existing catch logs and rethrows, so the comment needs only its wording adjusted. Group membership no longer matters for picking the address.

A test should cover a group where this server sits second, behind another node. It should assert the returned address is this server's. It should also cover a host that appears in no group and check that the exception still surfaces. In PlantCookieForRabbitMq, I am dropping cookieId from the Info message so the value no longer ends up in log output. The rest of that method is left alone.